The version lookup screen fails on several searches. A release range of five characters that are not all digits crashes the screen instead of showing a warning. An empty search is let through whenever the release boxes still hold text from another option. Searches by CNPJ, client code and representative fail or miss rows. The names with dots are not read as column names, and the values are compared as numbers, not as the stored text. The later step that needs a single representative only looks at the first row. Every filter should find the rows it promises and warn, never crash, on bad input.

At the moment the release range check only tests that both bounds are five characters long, then calls Convert.ToInt32 on each to compare them. Text like "12a45" passes the length test and then throws. I want the parse folded into the same guard, so a non-numeric bound gets the existing "Intervalo de versões inválida" warning. The parsed integers can then be reused for the final-before-initial comparison instead of converting a second time. The sibling error log screen has the same range check and needs the same treatment.

The empty search guard lets a search through when campoFiltro is empty but either release box has text. The comment says that exemption exists for option 2, whose input is the range itself. As written, though, text left in the release boxes from another option also lets an empty client code, name or representative search run with an empty value. Tying the exemption to opcaoFiltro == 2 says what the comment means. I still need to look at whether option 6 with both release boxes filled and no representative should be refused, because under the new condition it is.

The filter expressions are the bigger problem. Column names like Cod.Cliente, Nome.Razao, Nome.Fantasia and Cod.Rep go into RowFilter bare, and the expression parser probably does not read a dotted name as one column. Wrapping them in brackets makes each one a single column name. The values have a second problem. cnpj, Cod.Cliente and Cod.Rep are built without quotes, so they are compared as numbers. That defeats the PadLeft(5, '0'), which only makes sense when "00042" is compared as text, and it probably breaks on a CNPJ typed with punctuation. The comment above the range check also says the release bounds are compared as strings. So I want option 6's release bounds quoted the same way option 2's are. I would rather quote every value and double any apostrophe, as options 4 and 5 already do, than strip or check characters per option. The other lookup screens get the same bracketing, so the project stays consistent.

The later step reads the representative code and checks that the grid holds that representative's rows. It only compares DgvDados.Rows[0] against codRep, on the belief that the filter leaves a single code. That belief fails if the user cleared or changed the search without filtering again, and the view then holds several representatives. Asking the DataView for the distinct Cod.Rep values through ToTable(true, "Cod.Rep") and refusing when there is more than one covers that case. The first-row comparison stays, to catch a code typed but not searched. It is worth checking that this code cannot run with zero rows, since Rows[0] is read directly.

For edge cases, client and representative codes longer than five characters are not cut by PadLeft, and quoted they simply match nothing, which is acceptable. Whether option 6's bounds ever go through the five-digit check depends on the branch around that validation, so I need to confirm that too. Otherwise a malformed bound there only gives an empty result, not an exception, because it is now quoted and escaped.

Tests should pin several behaviours. A five-character non-numeric bound warns and does not throw. An empty search under option 3 with stale release text warns. A client code "42" finds the row stored as "00042". A name with an apostrophe still matches. Option 6 with a valid range returns only that representative's releases inside it. A view spanning two representatives triggers the "apenas para um representante" warning.